Several source files carry stale using directives, and some code names types through short, partly qualified namespace paths such as Configuration.Field, Configuration.Page or a bare VisibleChangeLogItem. Which type these names resolve to depends on the namespaces currently in scope, so tidying imports or adding a namespace can break the build or quietly bind to the wrong type. I want the unused imports gone and every such reference to point plainly at the intended model type, with no change in runtime behaviour.

In this file the code sits in AldeLin.Offline. It refers to Configuration.Field for the function field and its parameter fields in the ChangeLogItems constructor and the private Add method. The IsUploadNeeded expression compares against Configuration.MobileType.FieldControl. The intended types are AldeLin.Model.Configuration.Field and AldeLin.Model.Configuration.MobileType. The short form resolves only through whatever namespaces and imports happen to be in scope. That makes it fragile, and it is hard to tell at a glance which Configuration is meant.

I could add a using alias at the top of the file, as another file already does with Field = AldeLin.Model.Configuration.Field. But that hides the choice in the header and clashes with local uses of the Card.Card style. Writing Model.Configuration.X is the better fit. From inside AldeLin.Offline, Model resolves through the enclosing AldeLin namespace to AldeLin.Model, so the path is unambiguous. It also matches what I'm doing in SchemaHandler, where every Configuration.Page, Field and Option becomes Model.Configuration.*. In CardController, VisibleChangeLogItem becomes Synchronization.VisibleChangeLogItem for the same reason. Alongside this I'm dropping the using directives that nothing references anymore, such as Model.Common, Model.Configuration.FieldDependency and several Card and Controls namespaces.

Nothing about behaviour should move. The IsUploadNeeded condition keeps the same operands and order: the initial or UploadOperationResult check, the MobileType check against FieldControl, and the not-null check on ValueModified. The main check is that the solution compiles cleanly. Existing change-log tests around function calls and upload flags should pass unchanged. I'll probably also grep for any remaining bare Configuration. references that the removed imports might have been propping up.